The same helper, which captures what the process sends under a routed RPC name while an action runs, is copied word for word into several test classes. Any fix or change to how outgoing RPCs are intercepted has to be made in every copy, and the copies can drift apart. There should be one shared capture helper that every test uses, and test behaviour should stay the same.

Today each test class has its own private static Capture(string rpc, Action act). It looks up the stable hash of the RPC name in ZRoutedRpc.instance.m_functions and keeps the real delegate. It then swaps in a lambda that adds each package to a list, runs act, puts the real handler back in a finally block, and returns the list. The bodies are identical across the admin-page tests, the management tests and the config-sync tests, so this is plain duplication. The static test helper class Loaded already holds shared session helpers such as With, which makes it the natural home. I'll move the helper there as internal static so the other test classes can reach it. Rather than add using directives to that file, I'll write the system types out in full as System.Action and System.Delegate.

Every call site then becomes Loaded.Capture with the same arguments. That includes the nested calls, the calls inside AsClient, and the ones in the admin-denied check here. The body must not change: the finally-restore is what keeps later tests working. The existing assertions, such as single results, empty captures and the hello count, already pin the behaviour, so no new test is needed. I'll still check that no other test file keeps a private copy.